The cannon controller script is hard to read and maintain. In both the aim-up and aim-down branches, the code that moves the monkey along with the cannon mouth does two separate read-modify-write passes on the monkey's position, one for y and one for x, using a second temporary with an odd name. Several assignments carry stray double semicolons and needless parentheses, and the launch code declares a variable that is set and never used. I want this cleaned up so the aiming and launch code reads clearly, with exactly the same in-game behaviour as now.

Right now, while the player aims, each frame the cannon mouth's eulerAngles.z goes up or down by 5 * Time.deltaTime, and the monkey is nudged so it stays inside the barrel. For aiming up that means y + 0.017f and x − 0.01f, and for aiming down y − 0.017f and x + 0.01f. The nudge is written as two full passes. The first copies monkey_Inicial.transform.position into posicaoMacaco, changes y and writes it back. The second copies the position again into posicaoMacaco__2, changes x and writes it back. The rotation lines end in ";;" and wrap the sum in extra parentheses. In the launch block, diferenca is declared and set to 0 but never read.

None of this is a functional bug. It is noise that makes the aiming logic look more complex than it is and invites mistakes when someone changes the offsets. The two position passes are equivalent to one. The second pass re-reads the position right after the first wrote it, so its x is the original x and its y is already the new y. Setting both y and x on one copy from the original position, then writing once, gives the same result.

I'll fold both offsets into the existing posicaoMacaco copy and drop posicaoMacaco__2. I'll also remove the stray semicolons and redundant parentheses, and delete diferenca. I thought about going further, for example pulling the 0.017f and 0.01f magic numbers into fields or sharing the up/down code through a helper. But that widens the change past a tidy-up, and the comments already explain the intent. Keeping the literals and the separate branches keeps the behaviour easy to check.

One point needs care. Writing the transform twice versus once could matter if something reacted to the intermediate position, for example physics or another script reading the position between the two writes. Inside one Update call nothing else runs between those statements, so a single write gives the same final state. The rotation expressions keep the same operator and operands, so precedence is unchanged. The launch direction computation, which uses dir and bocaCanhao.transform.rotation.z, stays exactly the same.

No other file depends on these locals, so nothing else needs to change. To confirm it, a play-mode check would hold aim-up and aim-down for some frames and compare the monkey's position and the mouth's z angle against the old per-frame offsets. Y should move by ±0.017 and x by ∓0.01 per frame, with the launch velocity unchanged for the same forcaAcumulada.